When no folder has been used yet, the Open and Save dialogs for MetaPlanes files (*.mpf) do not start in the user's Documents folder. They receive the literal word "Personal" instead of a real path, so the dialogs open somewhere arbitrary. Both dialogs should start in the user's Documents folder until a folder has been remembered. Separately, the main form's custom title-bar painting creates GDI pens on every paint and never releases them. That painting should stop leaking graphics resources.

In the load handler, when m_lastOpenFolder is empty, dialog.InitialDirectory gets Environment.SpecialFolder.Personal.ToString(). That is the enum member's name, "Personal", not a filesystem path, and an existing comment even admits it. The save handler does the same with m_lastSaveFolder. The dialog treats "Personal" as a relative path that probably doesn't exist, so it falls back to whatever directory it picks. The fix is to resolve the enum with Environment.GetFolderPath(Environment.SpecialFolder.Personal), which gives the actual documents path. I also rewrite the comment so it describes the new behaviour. I'm keeping the `== ""` check as it is. Whether m_lastOpenFolder or m_lastSaveFolder can ever be null still needs a look, because null would pass straight through to InitialDirectory.

In the paint code, the title dividing line and the outer form rectangle each use a new Pen(...) passed straight into DrawLine and DrawRectangle. These pens are never disposed, so every repaint leaves GDI handles for the finalizer to clean up. Wrapping each pen in a using block releases it right away. The backBrush fill just above already seems to follow that pattern, so I'm matching it rather than caching pens in fields. Caching would require invalidating them whenever Colors changes. The same kind of cleanup is happening in the plane control's dot brush.

For testing, with no remembered folders, open both dialogs and check that InitialDirectory equals GetFolderPath(Personal). Once a folder has been remembered, the dialogs should use it. GDI handle counts should stay flat while the form is repeatedly resized or repainted.